When the player dies and respawns mid-run, the run's measured time can be cut off at that death instead of continuing. Separately, the enter-name wait before the end screen is not deducted from the remaining wait the way it was spent. Both should behave correctly so timing and flow stay right.

WaitAndRespawn handles a non-final death: it disables powerups, applies the death penalty and pauses scoring, but it leaves _endTime as it was. The timing code probably treats a nonzero _endTime as the moment the run finished. If an earlier death or event stamped it, gameTime would stop there even though play resumes. Resetting _endTime to 0 at the start of WaitAndRespawn keeps the run's clock open. I'd rather clear it here, on the respawn path, than add checks at every place gameTime is read. The comment should note that the run continues.

In the enter-name branch of the coroutine, we yield for Mathf.Min(2, waitTime) seconds but then subtract only 1 from waitTime. The rest of the wait is then too long, and it drifts from what was actually spent. Subtracting the same Mathf.Min(2, waitTime) fixes that, and waitTime cannot go below zero when it was under 2. A test should check that gameTime keeps advancing after a respawn and that the total end delay matches waitTime.